Many strongly typed row properties in the AppGen dataset (Logo on A_GlobSetup, IdUtente and CodDipendente on W_Ordinamenti, and most W_TmpStampa fields such as IDUtente, IDRiga, Livello1–3, t27–t30, n01–n15 and Logo) treat their columns as optional. Every getter wraps the read and turns a failed cast into a StrongTypingException saying the column is DBNull. These columns are meant to be required, so the wrapper misstates the schema and adds noise. The getters should return the stored value directly. The same cleanup applies to related datasets such as AppEro and AMDataSet.

Right now each affected getter in AppGen reads the column through the row indexer, for example Me(Me.tableW_TmpStampa.n01Column), and casts it with CType to the property type: Integer, Long, String, Boolean, Decimal or Byte(). The cast sits inside a Try block. On an InvalidCastException the getter throws a Global.System.Data.StrongTypingException with an Italian message saying that the named column in the named table is DBNull, and it passes the original exception as the inner one. The setters already write the value straight to the indexer.

That wrapper only makes sense for a column that can legitimately hold DBNull. For these columns a value is always expected: user and employee ids, row ids, page, model, quadro, the ordering levels, the t and n fields, the logo. The try/catch therefore describes a state the schema should not allow. I want each getter reduced to a single Return CType(...) line, which is how a required column's accessor should look. It also keeps these properties in line with the matching ones in AppEro (Cods, Chac, Chpe, s58–s60 on Z_TabFiliali) and AMDataSet (CodErogante on Z_AusMeseTab), which get the same treatment.

I could keep the wrappers and just reword the message, or push callers toward checking null before every read. Both would keep these columns looking nullable, which is the thing I am trying to correct. The real fix is to state in the schema that these columns are not optional. The accessors should then follow from that, instead of being hand-patched one by one.

The main behavioural shift is on the failure path. If one of these columns ever does hold DBNull, reading the property no longer raises StrongTypingException with the descriptive message. The CType conversion fails on its own, with no table or column name attached. That matters for Byte() and String as much as for the value types. Logo appears in both A_GlobSetup and W_TmpStampa, and a missing image would now fail with a plain cast error. So the data has to honour the constraint. Rows built in code for W_TmpStampa need every one of these fields set before they are read, and that still needs checking at the places that populate the temporary print table.

Outside these getters, the column definitions in the table classes should carry the same not-null setting, so that adding a row with a missing value fails on insert rather than on a later read. That needs a look. Any IsXxxNull or SetXxxNull helpers for these columns also need a look to see whether they should remain. Callers anywhere in the project that catch StrongTypingException around these properties should be searched for, because that handler will no longer fire for them. The other typed datasets that get the same cleanup need to match column for column.

A test should fill a row in each affected table with every required field, then confirm that each getter returns exactly what was stored. That includes the Byte() logo contents, the Decimal n fields and the Boolean t fields. A second test should pin down the new failure path. Reading one of these properties from a row where the column is DBNull should raise an InvalidCastException, not a StrongTypingException. Nothing should depend on the old message text.